The defeat-window test covers the consolation prize, restarting the fight and quitting the tournament. It does not cover the item tip the window shows after a loss. Nothing checks that the suggested item appears, or what happens when the player taps its Buy button and the in-app purchase is not completed. I want the test to pin this down. The tip should suggest the Bronze Helmet. An unfinished purchase should be reported as cancelled. The player should get no helmet and keep the same coins and gems. The window should stay usable, so restart and quit work as before.

Right now DefeatWindowRestartsTheFightAndQuitsTheTournament runs the fight with CurrentHP set to 200. It waits for the defeat window and looks once. Then it restarts, skips, loses again, taps Quit tournament and confirms with ButtonOne. It asserts the +25 coin and +27 XP consolation labels, the Skip button after the restart, and the league menu at the end. It also checks that quitting is logged once, that two defeats are counted, and that soft currency ends at 500 + 25 + 25. The TipLabel area of the DefeatWindow, with its suggested card and Buy button, is never looked at or tapped.

I want to extend this test rather than write a new one. The fight setup and the 24-second wait are already here, and the defeat window is the exact state I need. So before Restart battle I tap TipLabel/buttonBuy, wait half a second and look again. That extra look adds a screen, so the later checks move: Skip goes to the third chunk and LeagueMenu/Title to the fourth. The first screen must now show "Bronze Helmet" on TipLabel/ItemPosition/SimplifiedCard/Name and a [Buy] button. The BuyProcessCompleted event logged by the tap should say Item=HelmetBronze, Result=FailedIAPCancelled, Screen=CombatResultLost. The event lands in that first chunk because it is logged before the next screen marker.

The edge case that matters is the window's state after the failed buy. On the second screen the DefeatWindow coinLabel should still read "525", which is the 500 starting coins plus the first consolation prize. The Buy button should still be there. That shows the window was not closed and did not deduct anything. Restart battle still has to work afterward, and the existing restart and quit assertions confirm it.

At the end, soft currency stays at 550 as before. Hard currency should equal 20, which is probably the profile's starting amount. Player.PlayerInventory["HelmetBronze"] should be null, so no helmet was granted by the cancelled purchase. I also rewrite the comment above the test to mention the suggested bronze helmet and the unpaid in-app buy. No production code needs to change for this.